The fade overlay and the full-screen sprites in every screen (logos, intro, outro, credits, continue, end, level intro, pause) each hard-code the 1280x720 view and its centre point 640,360. The view size should be defined once and read everywhere, so that a change of view resolution or a typo cannot leave one screen misaligned or only partly covered.

Right now the fade setup builds its quad from literal coordinates: corners at (0,720), (0,0), (1280,720) and (1280,0). It also places m_sprFade at 640.0f, 360.0f. Every screen class repeats the same pattern, calling Ark_SprRecalcAnim(1280, 720) and centring at 640/360 with the camera off. That is the real problem. The numbers mean "the logical view", but nothing ties them together, so resizing the view means hunting down dozens of literals.

I'll refer to a single pair of values, CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT. Quad corners use them directly, and the centre is each value divided by 2. I'm not reading the real viewport here, because the comment says the quad covers 1280x720 regardless of the actual viewport, so it belongs to logical space. One edge case is the halving. If the constants are integers, VIEW_WIDTH / 2 is integer division before it becomes float, which is exact for 1280x720 but would truncate an odd size. I still need to check the constants' type. The 80-by-45 scale comment still assumes 1280x720 and probably needs a look too. A test should confirm the quad corners and the sprite centre match the old values, and that each screen still centres its backgrounds.